Distance settings, stored in feet, have no ready way to appear as display text in the user's chosen units. Each screen that shows one has to convert and format it by hand, and some also need a whole-foot rounded form. A label should update on its own whenever the setting changes.

The binding helpers in this extensions class take an IGetEventedProperty<string> and bind it to a Text, so a label follows a property. A distance setting is an IGetEventedProperty<float> in feet, though. I want two extension methods on that float property that map it to a string through UnitsConverter.FormatLengthToString. The result can go straight into Bind(Text, …) and keeps following the setting, with no need for each caller to subscribe itself. Mapping with Map keeps the result evented, which is better than formatting a one-off value.

The rounded variant rounds the foot value with Mathf.Round before formatting. That means it rounds in feet, not in the display unit. If the units are metric, the text may still show a fraction of a metre. I should note that in the summary. A test should check that both strings change when the source property changes. It should also check that a value like 10.6 comes out formatted as 11 feet in the rounded form and as the full value in the plain one.